The unplaced-timing-wheel check is written as nested static `Vector3D` calls (`IsEqual`, `Add`), which is hard to read next to the comment that explains it. The same style appears in other drawing code. It should read as plain vector arithmetic and comparison, with placement behaviour unchanged.

When a timing wheel's stored `Netcon.Position.Value` equals a default-constructed `Vector3D`, it counts as unplaced. The code then moves it to the controller stream's position plus (0, 30, 0) and writes that back into the model data before `PositionVector` is built. Spelling this as `Vector3D.IsEqual(...)` and `Vector3D.Add(...)` hides the intent. Other files are moving to `+`, `-`, `*` and `/` on `Vector3D`, so I'll write this one as `=` and `+` to match, rather than keeping the static helpers here.

The risk is in the meaning of equality. I still need to check that the `=` operator on `Vector3D` compares the same way `IsEqual` does, whether exact or within a tolerance. I also need to check how it treats a Nothing value, because a different rule would change which wheels get moved. A test should cover two cases. A wheel at the origin must end up at the stream position plus 30 in y, written to the model. A wheel with a non-zero position must stay where it is.